Nothing checks that a short search spanning several indexes through a wildcard index name respects the requested count. If each index contributed up to the count on its own, callers could get more hits than they asked for. I want this limit pinned down so it cannot regress quietly.

The existing search tests in SearchTests probably cover single-index searches and a missing index, but not a wildcard IndexName that fans out across several indexes. That is the case where results from each index get merged. A short search could easily apply Count per index and then concatenate the results, returning more hits than asked. I don't want to assume the server-side code is right or wrong here. Whether it trims after merging still needs a look, and a test will settle it.

I'll use SearchHostFixture.NewName for a unique prefix, then create two ready indexes, prefix plus "a" and prefix plus "b". Each gets two documents whose Text field contains "shared". Four hits match in total. With Count set to 3 and IsShort true, the hits array must have exactly three entries. Per-index capping would return four, and an over-eager trim would return fewer, so the count of three catches both mistakes. No other files should need to change.